Group deserialization stops early. It reads at most as many records as the Group type has properties, so a buffer with more records than that is silently cut short. Deserialization should read every record until the buffer is exhausted, so no group data is lost.

Right now DeSerialzeGroup gets Group's properties by reflection and loops once per property. Each pass reads one record, and it breaks early when the stream position reaches the stream length. The property count has nothing to do with how many records are in the buffer. It is only an upper bound, and the doc comment even says the read is capped, "as with enrollment". If the sender puts more records in the buffer than Group has properties, the tail is dropped and no error is raised. Only GroupId, GroupName and UsersCountInGroup are actually filled.

I'll make the loop unbounded and let the existing end-of-stream check be the only exit. The reflection call is then unused, so I'll drop it. I'll also rewrite the doc comment so it says records are read until the buffer ends. The enrollment deserializer probably has the same cap and should be checked.

One risk is a malformed record that never advances the position. That would now spin forever, so the per-record read logic needs a look. Truncated data mid-record would likely end in an EndOfStreamException.

A test should build a buffer with more records than Group has properties and check that a field set only by a late record still gets its value. It should also cover an empty buffer.